Steering by touch and by buttons keeps dropping out. A touch outside the right-hand zone cancels a left turn held by another finger, and an unpressed key or button cancels a turn held by touch. Each active touch or button should steer, independent of the others.

Today CheckSwipe clears the car's steering flags from several places. Inside the touch loop, when a touch is not in the zone between Screen.width / 8 and Screen.width / 8 * 2, the else branch sets both carcon.left and carcon.right to false. A later finger, or a touch outside that zone, therefore wipes out a turn another finger already set. The key or button section behaves the same way: its else branches write carcon.right = false and carcon.left = false whenever that input is not held. Because that section probably runs after the touch loop, it overrides any steering set by touch. The outcome depends on the order the inputs are checked, not on what is being held.

I want CheckSwipe to clear both carcon flags once at the start of each check. After that, each touch in a zone and each pressed button only sets its own flag to true, and nothing clears it again. The local left and right fields still reset in their else branches. One edge case is holding both sides at once, which leaves both flags true; whether the car handles that needs a look. A test should check that a left touch plus a touch outside the zones keeps left set, that a touch turn survives with no key pressed, and that both flags are clear when there is no input.